The chart control in EventLogConsolidator.Controls has several misspelled or misleading private names. The layer fields are spelled "Layuer", the saved horizontal scroll offset is "srollPos", a local that holds a plain column-chart appearance is named as if it were 3D, and a popup placement local carries a stray "1". Neighbouring controls have the same kind of typos. This makes the code harder to read and search. I want these identifiers spelled correctly and named for what they hold. Chart behaviour, scrolling and popup placement must stay exactly the same.

The chart control keeps three ChartLayerAppearance fields, one each for ok, warn and critical. They are built in the initialisation code and added to the composite chart in paint order: critical, then warn, then ok. ClearSeries and AddSeries also use them. SetScrollBar decides whether the chart overflows from the count of chart values, and reads the ok layer's series count to size it at 70 pixels per slot. All three fields are spelled "_okLayuer", "_warnLayuer" and "_criticalLayuer". The field that remembers the user's horizontal offset is "srollPos", and its comment repeats the misspelling. None of this is a bug. It is noise that makes grep unreliable and slows down anyone reading the scroll logic.

I am renaming only. The fields become _okLayer, _warnLayer and _criticalLayer, and srollPos becomes scrollPos. I also correct the comment that names it. All of these are private to the class, so their uses are confined to this file. That keeps the change mechanical, with no impact on callers.

Two locals get the same treatment. In InitializeLayer, the cast result is named columnChart3DAppearance even though it is cast to ColumnChartAppearance, not a 3D type, so I call it columnChartAppearance. Right after it, a second local, chartTypeAppearance, does the same cast to set SeriesSpacing. I could merge the two casts into one, and the code suggests it. I leave both casts in place, because this pass is meant to change no behaviour at all. In the popup placement callback, placement1 is the only placement, so it becomes placement. The array returned to WPF and the PointFromScreen offset of 18 do not change.

The same cleanup runs through the other controls in the namespace. The text block in the task progress control is tbTaskDestription. The editable list box has a backing field named after its type, a method called SetSoursecAndType, a click handler BtnSilensingClick, and locals named alertIndxs. The event window has _updateRequst, _leftEvnetsSource and lowercase "serverId" fields. Some of these names are not private fields. tbTaskDestription and btnSilensing are probably named in XAML. BtnSilensingClick is probably wired in XAML. SetSoursecAndType is public. For each of these, the XAML and every caller still need checking and updating in the same pass, or the build breaks. In the XAML case, a handler name mismatch can surface at load time instead. The public enum name EtitableListboxType is also misspelled, but I leave it alone here. Renaming a type has a wider reach than a single control.

Edge cases are about behaviour staying identical. In SetScrollBar, scrollPos must still start at -1, reset to -1 when the chart goes back to DockStyle.Fill, and be clamped with Math.Min against HorizontalScroll.Maximum. controlPanel_Scroll must still store e.NewValue only for horizontal scrolling. The layer add order must stay critical, warn, ok, or the shorter bands get hidden.

There is no logic to test, so the check is that the solution compiles and the XAML bindings still resolve. After that, a quick manual pass confirms the behaviour. With enough slots, the chart should switch to the fixed scrollable width and keep the user's scroll position across refreshes. The popup arrow tip should still sit on the cursor. The task description text should still update and resize. The silencing button should still open its context menu.